Loading a board from its string form can throw before any piece is read, for example when the board holds no pieces and the string is little more than the side-to-move letter and the closing "<". Such boards should load cleanly.

The loader reads the side-to-move from the first character, then walks the string in six-character chunks, turning each into a Basis through Basis.StringToBasis and placing it in mVeld, until it reaches "<". The problem is that the first chunk is cut with Substring(iTeller, 6) before the loop checks for "<" at all. When the terminator comes straight after the colour letter, that early cut can run past the end of a short string and throw, even though the loop would never use the chunk. The loop also has to repeat the "<" check at its end just to guard the next lookahead.

I'll take the chunk inside the loop body, after the while condition has confirmed the current character is not "<". That drops both the early read and the duplicated check, and leaves a single place where the string is cut. For well-formed strings with pieces, the same chunks are parsed and the same squares are filled. A test should load an empty board string and check that no exception is thrown and that mKleurAanZet is still set. A second test should load a board with several pieces and confirm each one lands at its mX/mY.